Two problems in the PCI device wrapper. Restoring a device's original configuration space does not undo edits made to its register bytes, because those edits also alter the saved original. Separately, class code detection collapses PCI-to-PCI bridge programming interfaces into a catch-all value, while the 0x0608xx class goes unmapped. Restore should write back the true original bytes, and class codes should be reported correctly.

The constructor keeps originalConfigurationSpace by struct assignment. The comment says this copies the header fields, and that is true, but the registers field is a byte array, so both structs share one array. Any write into configurationSpace.registers also changes the "original", and the restore method then writes back the modified bytes. I plan to give the original its own copy of registers by cloning the array in the constructor. The restore method has the same aliasing problem in reverse: after this.configurationSpace = this.originalConfigurationSpace the two share an array again, and the next edit would corrupt the saved copy. So I clone there as well, before WriteConfigurationSpace. A deep copy on assignment is not an option, because struct assignment in C# copies the array field's reference, not the array.

For the class code, the wildcard branch masks rawClassCode with 0xFFFF00 and matches 0x060400, turning every PCI-to-PCI bridge into 0x0604FF. PCI-to-PCI bridges probably have distinct ClassCodeType entries per interface, and the catch-all is probably meant for 0x0608xx; I should check the enum to confirm. Tests should show that editing registers and then restoring writes the original bytes, and that this still holds after a second edit and restore. They should also cover how 0x060400, 0x060401 and a 0x0608xx value map.